The trailing comments in the fishing minigame tuning code are ragged. In the constants block, the comment after LineSlack does not line up with the comments on the neighbouring constants. In the difficulty setup, the comment after the _period assignment sits out of step with the comment on the assignment above it. The worked example comment about tier 4 and quality 3 wraps at an awkward point. I want these comments tidied so they line up and read cleanly, with no change in behaviour.

The class starts with a run of private and internal constants, most with a trailing comment that explains it. PullWarnTime, PullMoveTime and JumpMoveTime have their comments in one column. LineSlack's comment starts several columns further left, so it breaks the run. Further down, in the code that works out difficulty from tier and quality, the _speedMax and _maxHp assignments come just before the _period assignment. The Lerp comment on _period ("triangle period 2.3 .. 1.3 s") sits further right than the trailing comment on the tier01 line. The two-line worked example ("tier 4 and quality 3 give ... difficulty = 0.5 at scale 1") breaks between "0.5" and "at scale 1", which leaves "difficulty = 0.5" split oddly.

This is whitespace and comment layout only. I'll pad LineSlack's comment out to the column its neighbours use. I'll pull the _period comment left by a few spaces so it is closer to the nearby trailing comments. I'll rewrap the example so the second line starts with "0.5 at scale 1", keeping the wording the same.

Nothing else has to change. No values, identifiers or expressions are touched. LineSlack stays 0.2f, and the Lerp bounds for _period, _hitGain and _pullInterval stay as they are. Since behaviour is unchanged, there is nothing new for a test to pin down. At most, any existing checks on the tier and quality difficulty numbers should still pass unchanged, and it is worth confirming the file still builds.